Two spots in the shared Common code carry needless noise: the clipboard header writer copies settings.Label into a throwaway local inside an extra block before writing it, and LocalToCm casts to float twice. Tidy both, with output left byte-for-byte and value-for-value the same.

In the serializer block that writes the clipboard header, the label is read from settings.Label into a local String inside a bare brace scope and then written. The scope and local add nothing: the property is read once and the value goes straight to serializer.Write. Writing settings.Label directly keeps the same call order (separator line, ClipboardTitle, label, TypeId), so the stream layout does not change. I leave the separator and title writes as they are, since the order is what readers of this format depend on.

LocalToCm casts the Decimal to float, multiplies by a float factor, then casts the float result to float again. The outer cast does nothing, so dropping it leaves the value the same, with the 1.0f or 2.54f factor still chosen by RegionInfo.CurrentRegion.IsMetric. No callers need updating. If tests exist, they should check that the serialized header bytes are unchanged and that LocalToCm returns the same values under metric and non-metric regions.